The "VER TODOS LOS PREMIOS" button on the Benefits home is meant to open the prize catalog, but the catalog page can't be built or shown. Its code-built layout clashes with the page's XAML part, where the prize item template now lives. It also can't find application resources that come from merged dictionaries. I want the catalog to open from the Benefits tab with its search header, category button, popular-prizes strip and refreshable prize grid. Search, clear-search, filter and category selection should work as before, so the Benefits flow can be exercised end to end.

Today this file holds the page's constructor and a hand-written InitializeComponent that builds everything in code. That means a RelativeLayout with a RefreshView around the prize grid, a header with the search entry and category label, and a floating category frame, all wrapped in a BaseLayout. The grid's item template is built here from LoadPrizeTemplate. The file also holds the handlers for clearing the search (TapGestureRecognizer_Tapped_3), for text changes in searchEntry, and a prizes_Scrolled handler that only writes the vertical delta to debug output. GetResource reads Application.Current.Resources through the indexer.

The page is getting a XAML part that defines the prize item template (ItemPrize). Once it does, the generated InitializeComponent would collide with the hand-written one. So I rename mine to BuildLayout and have it take the item template as a parameter instead of building its own. The constructor leaves this file. Wherever the XAML part's code sits, it must call the generated InitializeComponent and look up ItemPrize. Only then does it call BuildLayout, because the template has to exist before the grid is assigned. Passing the template in keeps this file free of XAML lookups.

I'm also dropping the clear-search and text-changed handlers and the scroll logger from this file. The debug logger has no purpose, so it can go entirely. The search handlers cannot just vanish. Clearing runs ResetSearchTextCommand and then SearchTextChangedCommand with the entry, and typing runs SearchTextChangedCommand. Both must still be wired wherever the entry's events are hooked up, and that needs a look when I write the other part. The popular-prizes strip needs its own template factory, LoadPopularPrizeTemplate, which returns a PopularPrizeTemplate. The Benefits page uses the same kind of factory for its home strip.

On resources, the indexer on Application.Current.Resources doesn't probably search dictionaries merged in from a Source. So styles and colors defined that way would throw. I switch to TryGetValue, which does look there, and keep throwing KeyNotFoundException with the key when nothing matches. A missing key then still fails loudly rather than silently returning null. For the three children of the RelativeLayout, I add through ICollection<View>. This picks the plain collection add rather than one of the constraint-taking overloads on the relative list. The order of adds stays refreshView, then header, then categoryFrame, so the header and button still draw above the list.

Alongside this, BenefitsPage gets its constructor using BenefitsViewModel.Shared, and FilterPage and FilterCategoryPage appear as the modal filter and category pickers. A test should start the app with a saved log-in and run BenefitsViewModel.Shared.Init. It should then execute PrizesCatalogCommand and assert that the top of the Benefits navigation stack is a PrizesPage with a view model. That pins down that construction, template lookup and resource lookup all succeed. Further tests should open the filter and category modals from the catalog, and check that choosing a category sets PrizesViewModel.StaticFilter.CategoryId.